A pool with no cull schedule, because it was started with a zero or negative cull delay, destroys every instance pushed back into it. Nothing is ever reused, so each later pop has to create a new instance. Such pools should keep returned instances up to their cull limit and destroy only the ones beyond it.

Push deactivates the instance. It keeps the instance only when m_cullCoroutine is non-null, meaning a running Cull schedule will trim the list later. StartCull creates that coroutine only for a positive cullDelay. So a pool configured with no delay has no coroutine, and every returned instance falls through to the destroy branch. Such a pool never retains anything. The fix is to let Push enforce the limit itself when there is no coroutine: keep the instance while m_instanceList.Count is below m_cullAbove, and otherwise destroy it. I considered running Cull synchronously after each add, but that does more work than a single count check.

For edge cases: a cullAbove of zero still destroys everything, which matches the old behaviour. The comparison is strict, so the list stops at exactly m_cullAbove entries. The comment in StartCull needs updating. Tests should push more than m_cullAbove instances into an uncull pool and check that exactly m_cullAbove are kept. They should also check that a culled pool still retains everything until Cull runs.